The competitive and elite tests do not play the game the way a player does. The competitive win leans on one fixed drag and a gangster's random stance for its first kill, then the remaining enemies are put down directly. The elite test clears its first wave the same way. So nothing proves that aiming and pressing the fire button actually kills enemies and carries a match to its end. I want both tests to win by turning toward enemies and firing through the play UI, with the assertions matched to what that play honestly produces.

Today CompetitiveIsWonAtFiftyKills drags -88 -16, which the comment says looks level and 44 degrees left. It then holds fire for half a second and relies on the gangster that came in front standing where that aim hits. Its stance is a random roll, so this is fragile. After that first kill, ShootUntilOver finishes the match. The elite test calls Shoot(type, "Gangsters", true) and Shoot(type, "Zombie", true) twice with a short wait between. Both paths go past the aiming and firing code, so neither test shows that the player's own fire wins the match.

I want a helper that behaves like a player. Each round it collects the live enemies with the given tags, finds the one nearest the player, and turns toward it. The distances it uses are measured from x = 100, z = 0, which I take to be the player's spot. The wanted yaw is atan2 of the x and z offsets, in degrees. Because drag is relative and moves half a degree per pixel, I drag by twice the difference from the yaw I last set, and I track that yaw myself. It starts with "drag 0 -16" to level the look, matching the vertical part of the old drag. Then it presses FireBtn, waits 0.1, and releases. It stops when Over reports the match ended, when a caller's done() holds, or after 1000 rounds, so a broken game fails the test instead of hanging it. If no enemy is alive it still fires without turning, which does no harm. I format the drag amount with the invariant culture so a comma decimal separator cannot break the command.

Aiming at heads from this crude level look would be flaky. Instead I seed the save with the AK47 at level 5 so a body shot does 90 and two of them kill. That makes the kill rate steady without depending on headshots. It also means the headshot count is no longer deterministic, so I drop that assertion along with the "1/50" check that belonged to the scripted first kill. The reward changes as well: 650 is paid in, so coins go from the 2000 the old numbers imply (3306 less 1306) to 2650, and the label shows it tripled as 1950. Only one "show" remains, so the assertions move to shows[1]. I need to check that Save accepts the "i\tW.LVak47\t5\n" entry and that this key really sets the AK47's level.

For the elite test I count the gangsters and zombies in the first wave before firing. I then fire at both tags until EliteQModeManager's static killedCount reaches that count. The next wave should come only once the player's fire has brought this one down. After that the test continues as before: it waits for the player to fall and declines the revive. I will update the comment to say the wave falls to the player's fire.

Shoot and ShootUntilOver may no longer be used by these two tests. Other tests in the class probably still call them, so I leave them alone and only check whether either becomes unused.

The tests should pin down that firing through the UI wins competitive at the fiftieth kill. They should check coins of 2650, "YOU WIN!", 50 kills and a reward label of "1950". In elite they should confirm that clearing the first wave by firing brings the later waves, and that the run still ends in the result screen.